The menu code stores the letters of a word-based menu item as a list of plain objects. Every place that reads them has to cast each entry back to a letter, and nothing stops a non-letter from being put in. I want these collections to say what they hold, so that mistakes are caught when compiling and the casts go away.

Right now MenuItem keeps Word as a List<object>. Its word constructor works out Width and Height by casting word[0] to Letter four times. Width is half the first letter's texture width, times its scaleX, times the letter count. Height is the texture height times scaleY. If anything other than a Letter ends up in the list, it only fails at runtime with a bad cast. The menu code that builds the "PLAY" word and the AddItem overload pass the same untyped list, and the draw loop casts each entry as well. The straightforward fix is to make the field, the constructor parameter, AddItem and the caller use List<Letter>. Then the casts are simply dropped. I am not adding runtime type checks, because those would only repeat what the compiler can enforce.

The sizing math stays the same, including its assumption that all letters match the first one. An empty word still throws when word[0] is read. Level's AlreadyUsedNumbers has the same untyped pattern and becomes IList<Point>, and the cast in its lookup goes away. The redundant float cast in Letter.SetSize can go too. A test should check that a word of five letters with 40-pixel-wide textures at scaleX 1 still measures 100 wide.